The PrizMetrik GD&T provider no longer builds against the current GARSALIA GD&T contract. Its evaluation code still uses the old names for datum order, result status and several other enumerations. While that is so, the provider cannot be composed or used, so no flatness, orientation or position check gets evaluated through it. Please bring the provider in line with the contract as it now stands: primary, secondary and tertiary datum orders, and pass, fail and unknown statuses. Evaluation behaviour must stay as it is. Datum resolution still runs per order, orientation checks still align only to the primary datum, and out-of-tolerance results are still reported as failures.

In this file the evaluator picks the primary datum feature by comparing each datum use's DatumOrder to GDTDatumOrder.First. It also starts checkNominalDatOrd at First, because orientation and location align only against the primary datum. When it resolves datums, it calls PrizMetrikGDTMarshaller.GetDatums once for First, once for Second and once for Third. After evaluation it looks at whether OverallStatus equals GDTResults.Status.Failed, and in that case reads AllowedTolerance when it is present. The contract in GARSALIA.GDT now names these members Primary, Secondary and Tertiary, and the statuses Pass, Fail and Unknown. So every one of these references is stale and the assembly does not compile.

The fix is a rename that follows the contract's wording. One alternative is to compare underlying integer values or cast between the enums to avoid touching each call site. I won't do that. It would hide the dependency, and it would break quietly if the contract ever reorders its members. Keeping the names also keeps the intent readable: "Primary" states plainly that only the first datum sets the nominal frame. Every per-order GetDatums call still returns early on null, since an error has already been written to res.

The marshaller has to move in step with this. Its status conversion must now give Fail for DOES_NOT_COMPLY, Pass for COMPLIES, and Unknown for NOT_EVALUATED, INVALID and anything else. Otherwise the Fail branch here will never fire for a part that is really out of tolerance. That consistency is the main edge case. The material modifier, flatness per-unit-area type, straightness zone type and position zone type mappings also change names. The straightness and span-of-features mappings to Surface and Planar are not plain renames, so their meaning needs a careful look against the GAT zone types, not just a search-and-replace.

A test should compose the provider the way the host does: load the GARSALIA.GDT.PrizMetrik assembly into a container and ask it for IGDTAnalysis. That proves the export survives the change. Then it should evaluate a flatness check on a tilted plate whose points sit 0.02 above and below it. With tolerance 0.05 the status should be Pass, and the deviation should be measured square to the plate. With tolerance 0.03 the status should be Fail, with the expected AmountOut. A perpendicularity check against a slightly tilted datum plate should show that the primary datum really drives the orientation frame.